Pressing Escape on panels is unreliable. All panels share one record of which panel was opened last, so a panel often refuses to close because some other panel, possibly one no longer around, counts as last. Each panel should decide on its own whether Escape closes it.

Today `lastOpenedPanels` is a static list, so every `Panels` instance reads and writes the same list, and it lives as long as the application. In `Update`, Escape closes a panel only if the last entry of that shared list is its own `gameObject`. One panel sitting at the end therefore blocks every other panel. Static fields probably also survive scene loads, so entries for destroyed objects can pile up, and Escape then does nothing for any panel. I could prune null entries or clear the list when a scene loads, but that keeps the cross-panel coupling. Making the list an instance field removes the coupling at its source.

The cost is that there is no global order any more. If several panels are open, one Escape press may close more than one of them, and I need to check whether that is acceptable. The code elsewhere that adds to and removes from the list now touches only the panel's own list, so it needs a look. I'll also update the Escape comment to match. Separately, assigning `XTweenPosition.from` will restart the slide, which matters if a panel is reopened mid-tween. A test should open two panels and press Escape to see which ones close. It should then reload the scene and confirm Escape still works.